In ResultVariableSettingsModel, the block that syncs resultVariables with the incoming variables uses the meaningless names list and list2. That makes it hard to tell which collection holds additions and which holds removals. The sync should read clearly at a glance, with no change in behavior.

When resultVariables is already populated, the sync path builds two lists. The first, list, holds the incoming variables that readOnlyList does not contain under comparer. The second, list2, holds the entries of readOnlyList that are missing from variables. It then removes each entry of list2 from resultVariables and adds each entry of list. The logic is correct, but the names hide which list holds what, so a reader has to work it out from the LINQ each time. That makes it easy to mix them up and apply them in the wrong order.

I will rename list to added and list2 to removed. This matches the descriptive renames being made in the interaction and manager classes. I am keeping the query expression, the Except call, the delegate and the method group exactly as they are, because rewriting them is beyond a readability pass. The order stays removal then addition. The comparer usage stays the same, and nothing outside this method refers to these locals. Existing tests of the sync path should pass unchanged: new variables are added, stale ones are removed, and matching entries are kept.